When evaluating finished purchase prices, choosing "select all" and running the evaluation fails with a database error if any selected row has no invoice id. Such rows should be skipped, so the selected receipt lines still take their invoice prices and their vouchers are issued again.

The evaluation loop walks the grid rows. For each row where clSelected is "-1" and clFactNo is blank, it builds an insert into #Fact by putting Trim(.TextMatrix(No, clIdFact)) directly into the values clause. When clIdFact is empty, the statement ends up as "values( )". That is invalid SQL, so ExecuteX returns a negative value and the code jumps to DbErrorHandler, which aborts the whole run. "Select all" probably ticks rows that have no invoice behind them, and that is how the blank id gets in.

I could insert Null for those rows or refuse the run up front. But a row with no invoice has nothing to contribute to #Fact, and select-all is a normal thing for a user to do. So I add a guard that clIdFact, trimmed, is not blank. Trimming also covers ids made only of spaces. Rows that already have a clFactNo are skipped as before. The test should list a two-line receipt under its invoice type, select all, and evaluate. It should see no prompts, the grid's invoice-number column should fill with 97331, the receipt lines should end up at 1210/121 and 220/44, and the voucher should be reissued.